The VF600 server plugin hard-codes a 131072-byte temp buffer size and a 3600000 ms hour factor. The hour factor is repeated wherever the reconnect timer is re-armed for ReconnectPeriod hours. Readers have to guess what these numbers mean, and the two hour calculations can drift apart. Please give both values clear names, used in one place, with no change to runtime behaviour.

At present the constructor of ZKServer allocates prvTempBuffer with a literal 131072. The hour factor 3600000 appears twice: once in the reconnect path after DisconnectPrivate and Connect, and once after ConnectPrivate. Both multiply the ReconnectPeriod value, cast to byte, by that factor and pass it to prvTimerReconnectPeriod.Change as a one-shot due time. Nothing is wrong functionally. The problem is readability and keeping the two timer sites consistent. The credit service is getting the same treatment, where a literal 1 passed to GetLastTransaction becomes (byte)CreditType.Credit, so this is probably part of a wider magic-number cleanup.

I'll put the factor behind HourMillisecond and the buffer size behind BufferLenght. The odd spelling of BufferLenght is unclear, but I'll keep the name consistent wherever it's used. The values must stay exactly 131072 and 3600000. HourMillisecond should stay an int so the Change(int, int) overload is still chosen. The largest byte period, 255 hours, times 3600000 is still below int.MaxValue, so nothing overflows. A test should confirm the buffer length and that the timer's due time equals ReconnectPeriod times 3600000 with no period.